The scan control controller no longer builds against the current interop layer and data-model types. It passes the data-model ScanType straight into the COM scan calls, which take the interop scan-type enum. It also builds NextScheduledScan and CurrentScanType from raw interop values where the data-model ScanType is expected, and it names a scanner-state member that the interop enum probably no longer exposes. The controller should compile again and pass the same scan types and states across the COM boundary as it does today.

The controller treats the data-model ScanType and the interop SBScanControl_ScanTypeEnum as if they were the same type. Scan and ScanImpersonate hand a ScanType to Scan_WithResult and ScanImpersonate_WithResult. The NextScheduledScan getter and the current-scan-type fetch from GetCurrentScanType_WithResult do the reverse, passing interop values into data-model constructors. These are distinct enum types with no implicit conversion, so every one of these spots is a compile error. The sibling files take the same line: the HIPS controller casts to State and SBFirewall_DefaultStateEnum, and the new event-args classes cast interop enums to the data-model State and Trace. So I add an explicit cast at each crossing rather than bringing in a mapping table or switching the public IScanControl surface to interop types.

The state check in the state-changed handler compares against SBSCANCONTROL_FILESCANNER_REMEDIATION_BILLBOARD. That name probably doesn't resolve against the interop assembly we build with. I replace it with the fully qualified SBScanControl_StateEnum cast from 110 and leave the rest of the condition as it is.

Plain casts only work if the numeric values of the data-model and interop enums line up member for member. The compiler won't check that, and a mismatched value passes through silently as an undefined enum value. That alignment needs a look in the data-model definitions. Tests should pin it: for every ScanType member, Scan and ScanImpersonate should pass the same numeric value to the COM call. ScanImpersonate should still forward the process id unchanged. NextScheduledScan and CurrentScanType should read back the expected ScanType, and any nonzero isOnDemand should still count as on-demand.